The list and row-navigation queries in this model (the ALL, ROW_FIRST, ROW_LAST, ROW_PREVIOUS and ROW_NEXT calls) pass the user's search text to the stored procedure wrapped in an extra pair of quotes. The shared helper already appears to return a finished SQL literal. As a result, a real search string arrives double-quoted, and an empty search arrives as the text NULL inside quotes instead of a true NULL. Searching and paging through filtered records should work again, with @Search holding exactly the typed text, or NULL when nothing is entered.

Each of the five command builders here assembles an EXEC string by hand. Most arguments are wrapped in single quotes inline, for example @UserEntryID, @SessionID, @PageNo, @PageSize and @EntryID. @Search is wrapped the same way, with Utils.valNull(search) between the quotes. The same pattern appears in the other models that change with this one. The schools degree search even drops the quote from its own N' prefix before DegreeName_1. That strongly suggests Utils.valNull now emits a complete literal on its own: quoted text for a value, or bare NULL for an empty one. I still need to look at the helper to confirm its exact output. The manual quotes around it are now the cause of the bad parameter.

The fix is to drop the surrounding quotes on @Search only and let valNull's output stand as the whole argument. One alternative would be to unwrap or strip quotes after calling the helper. That is fragile and undoes what the helper is meant to do. Another would be to change the helper back. But the sibling models are all being moved to rely on the helper's quoting, so this file should match them. I'm leaving the other arguments alone. They are still quoted inline around raw session and numeric values, and nothing about them has changed.

The main edge cases sit in the helper rather than in this file. When the search is empty or null, the argument must come out as an unquoted NULL. When it is non-empty, it must appear exactly once inside quotes. A search containing an apostrophe depends on how valNull escapes. I need to check that before relying on it, because the fixed builders no longer do anything to the text. I also keep the trailing space after the literal so that the next comma-prefixed argument still separates cleanly.

Any other model that wraps valNull in quotes will have the same defect, so I should search the project for that pattern, not just the files already in hand. A test should build each of the five strings twice: once with an empty search, asserting @Search=NULL with no quotes, and once with a plain word, asserting the helper's literal appears once with no nested quotes. It should also pin down that the other arguments keep their current form.